The strip menu's two speaker options are labelled in code as "Silenced" and "Open", but the first one actually turns the app down by 60 dB on its usual speaker rather than muting it. The silence modes should be named for what they do, and the strip menu must keep showing and setting the right option.

Today the strip's context menu reads the entry's saved preference through EffectiveSilence and falls back to SilenceMode.Silenced when there is none. The "Turn the app down… (60 dB)" item gets its tick whenever the mode is anything but Open, and the "Also play on its usual speaker" item gets its tick only for Open. The names suggest full muting and some open state, which misleads anyone reading the model. The enum is being renamed elsewhere so that the turn-down mode is Attenuate and the pass-through mode is None. This menu has to follow: the fallback becomes Attenuate, the tick tests compare against None, and the two SetSilence calls pass the new members.

The behaviour stays the same. A missing preference still ticks the turn-down item, and any mode other than None still counts as turned down. Other places that use SilenceMode probably need the same rename. I also need to check how the mode is stored in settings. If the enum is written by name, files saved with the old names could fail to read or fall back without warning. A test should confirm that a saved mode loads back as the same value, and that an entry with no preference defaults to Attenuate.